With Delta wiring there is no voltage feature group in the feature-picking dialog. When the user picks current, power or frequency features and presses OK, their picks are silently dropped and the chart keeps the old target features. The picks should take effect even when the voltage group is missing, with voltage simply contributing no features, so the dialog works for Delta wiring.

Today the OK handler builds three picked-feature sequences from the first group of VoltageFeatures, CurrentFeatures and PowerAndFrequencyFeatures, each with a null-conditional FirstOrDefault(). The target features are updated only when all three are non-null. With Delta wiring there is probably no voltage group, so pickedAllVoltageFeatureItems becomes null. The whole update is then skipped, yet the chart is still reset and rebuilt. The current and power picks are lost, and nothing tells the user.

I want a missing voltage group to mean an empty selection, not a reason to skip the update. So I default that sequence to an empty collection with ?? []. The existing three-way null check then passes, and the code after it needs no change. I could restructure the condition or drop the check, but that is a wider change. I also don't know that current or power groups can be missing, so I leave those two paths as they are. I'll update the comment above the check to say a missing group counts as no picked features. A test should cover Delta wiring: with no voltage group, picked current and power features must still reach the chart.